The OraProvCfg tests spell out `job.Concat(new[] { ... }).ToArray()` every time they run a base job's arguments plus one extra switch. That is noisy, and it will get worse as new machine.config and ASP.NET tests pile more switches onto shared jobs. I want a concise way to pass a base job followed by extra arguments to the sandbox runner, and the existing validation tests simplified to use it.

Right now the sandbox's Run takes a flat params string array. The validation test builds a `job` array and, for each bad switch such as "/updateonly:maybe" or "/allowUNCPath:sometimes", concatenates it by hand with Linq before calling Run. The upcoming MachineConfigTests and AspNetTests will do the same through small helpers like Odp and AspNet, adding arguments such as "/force" or "/configfile:". So the concat belongs in one place.

I'll add an overload, Run(string[] job, params string[] more), that concatenates and forwards to the existing Run. Overload resolution needs a look. A call that passes a string[] followed by a string should bind to the new overload. A call that passes only strings should still bind to the params-only one. What matters is that each asserted error message and the untouched "<configuration />" file stay the same, and that the existing assertions keep passing unchanged. The sandbox file also needs to import System.Linq.